The on-screen keypad handlers use vague local names such as `str` and `num` for very different things. One is a digit parsed from a key name, another is a caption being measured and drawn, and in the keyboard handler a string of keystrokes and a character code. This makes the key-handling and painting code harder to read and review. Rename these locals so each name says what the value is. The keypad's behaviour, what it types and how it draws, must stay exactly as it is.

Right now the number keypad's click handler takes the text after "pic" in the control name, parses it with `Convert.ToByte`, and passes the result to `SendKeys.Send`. That local is called `num`, though it holds the digit text. The two paint handlers keep their label in `str`. `picNumberKey_Paint` turns "OK" into "OK/Close", measures the label with `m_font` and centres it. The dot key's handler draws "." in a larger font and then restores the 16-point font. The keyboard control repeats the pattern. Its `str` collects keystrokes through the switch and the brace-escaping, and `num` holds a character code compared against 0x30–0x39 and 0x41–0x5A.

I want names that describe the content. In the keypad that is `digit` for the parsed name fragment and `caption` for the drawn text. In the keyboard it is `keys` for what goes to SendKeys and `charCode` for the code point. I am only renaming locals, not pulling the shared centring math into a helper, even though both paint handlers measure and centre the same way. Merging them would change the dot key's fixed `height = 10` and its font swap. It would also make the change harder to check for unchanged behaviour.

Every use of each old name has to be updated in the same method, or the code won't compile. Expressions, constants and control flow stay exactly as they are. There is nothing new to test. The existing behaviour should still hold: digit keys send their digit, "OK" paints as "OK/Close", the dot paints at y = 10, and special SendKeys characters such as "+" are sent as "{+}".